When the testing bot is on, it steers the player straight onto the nearest enemy. The enemies are meant to be hit by the orbiting sword. The bot should instead bring the player to a spot where the sword's sweep passes over the target enemy, so bot runs actually kill enemies.

Right now, once enemyTarget is chosen, targetPoint is simply enemyTarget.transform.position, and PlayerControl drives the player onto that spot. The weapon orbits the player at some radius, so standing on the enemy means the blade circles around it and probably never touches it. The fix is to park the player one reach away from the enemy. The right spot is on the line from the enemy toward the player, so the player doesn't have to cross over the enemy to reach it. I'll read the reach from the WeaponStats radius on the object tagged "Weapon", and offset along the normalized 2D direction from enemyPos to player.

There are edge cases. If the player sits exactly on the enemy, the direction is zero and the point collapses onto the enemy. That is acceptable for now. FindGameObjectWithTag runs every update and assumes a Weapon exists; a missing one would throw, so that's worth a look. A test should check that targetPoint ends up at distance radius from the enemy, on the player's side.